The ErrorRaising event is declared differently in each of the file-system dialog classes. Some use a hand-written backing field with custom add/remove accessors, and others use compare-and-swap loops or synchronized accessors. This makes the code hard to read and maintain for no real gain. This form should declare ErrorRaising in the plain, idiomatic C# way, like the other dialogs. Subscribers must see the same behaviour, and raising the event with no subscribers must still work without a null check.

Today this form keeps a private ErrorRaisingEvent field that starts as an empty delegate. It exposes ErrorRaising through explicit add and remove accessors that call Delegate.Combine and Delegate.Remove on that field. ShowErrorMessage invokes the field directly, then checks Args.CancelMessage to decide whether to show the message box. FSBrowser_ErrorRaising forwards the browser's errors by invoking the same field with the original sender.

These accessors do nothing that a field-like event doesn't already do. The compiler-generated accessors are also thread-safe with respect to subscription, so the hand-rolled version is just noise. The other dialog classes carry their own variants of the same pattern. Those include an Interlocked.CompareExchange loop, MethodImplOptions.Synchronized accessors, and static seed handlers chosen per constructor. I'm collapsing all of them to one field-like declaration, `public event ErrorRaisingHandler ErrorRaising = delegate { };`. I'm keeping the empty-delegate initializer rather than switching to null-conditional invocation, so the two call sites can stay unconditional.

Once the backing field is gone, both call sites must invoke ErrorRaising itself, which is legal inside the declaring class. Because the empty handler is added at construction and never removed by outside callers, the event is never null, even after every subscriber unsubscribes. The sender passed on from the browser must stay the browser. A test should pin down four things: the message box is suppressed when a handler sets CancelMessage; raising the event with zero subscribers does not throw; unsubscribing works; and forwarded browser errors keep their sender.